Running an evolution tries several plot-subdivision variants (min lot width, strategy, strictness). Afterwards the smart-plots system can keep the last variant's settings instead of what it had before. An evolution run should leave the system's own parameters exactly as they were.

Right now I snapshot the originals by reading raw document strings under the "Normero" section for the min_lot_width, subdivision_strategy and subdivision_strictness keys. The comment already admits the flaw: a parameter that was never explicitly set reads back as null, so the finally block has nothing to restore, and the last variant's value sticks. On a fresh scene that is the normal case, so defaults like the "auto" strategy get silently overwritten by "strip" or similar.

Instead I take the snapshot from smartPlots.GetStatus().Parameters, which reflects the system's effective values, stored or default. That way the restore always has a concrete string to write back. I still need to check that the finally block's restore path writes these back the same way the variants set them, and how it treats a key missing from the dictionary. A test should run an evolution on an untouched scene and then assert via system_list that min_lot_width, subdivision_strategy and subdivision_strictness are back at their defaults ("8", "auto", "0.5").